Several test classes each have their own copy of the "start a play and wait until it reaches the Play state" logic. QuestTests has a private helper for it, while the play tests repeat it inline and wait on specific manager singletons. Keeping these copies in sync is error-prone. We want one shared way for every test to start a play and wait for it, so all tests wait the same way.

Right now QuestTests has a private static Play(System.Action) helper. It records IngameManagerBase.NowInstance, calls the start action, and waits up to 5 seconds until NowInstance differs from the recorded one and is in IngameState.Play. PlayTests does the same job differently. The challenge test waits for MainChallengeManager.Instance to be non-null and in Play. The story helper in PlayTestsAccess waits on TimeattackManager.Instance instead. Those per-singleton checks probably can pass against a leftover manager from an earlier play. The NowInstance-changed check avoids that, which matters for the quest test that runs four plays in a row.

I'll move the helper into the static PlayTestsAccess class as a public method and route all three sites through it. QuestTests then calls PlayTestsAccess.Play for each of its plays. The helper's behaviour, including the 5-second limit, stays the same. The play tests still read MainChallengeManager.Instance or TimeattackManager.Instance after the wait. That should be fine, but I'll confirm the right manager is current once NowInstance has changed. The existing quest and play tests already exercise the helper. What they need to pin down is that back-to-back Story and Challenge plays each reach Play with a fresh manager.